The binding property setters in the EvviRa.UI.Note class leak JNI local references whenever the underlying Java field write throws. Each setter converts the managed value into a temporary local handle, writes the field, and only then releases the handle. If the write fails, the release never runs and one local reference slot is lost. Repeated failures, or failures inside long-lived native frames, can exhaust the local reference table and crash the app. The temporary handle should be released on every path out of each setter, whether the write succeeds or throws, with no change in normal behaviour.

Every object-typed field setter in this class follows the same sequence. It lazily resolves the field ID with JNIEnv.GetFieldID, turns the managed value into a local JNI handle with JNIEnv.ToLocalJniHandle, stores it with JNIEnv.SetField on Handle, and then calls JNIEnv.DeleteLocalRef. The comment above the annotation setter already states the intent: the Java field keeps its own reference once set, so the temporary local one must be deleted, or each set leaks a slot. The setters for annotation, noteIcon, pdfBoundingBox, pdfPoint, viewBoundingBox, viewBoundingBoxRounded and viewPoint all have the same shape.

The problem is that the delete only runs if SetField returns normally. If SetField surfaces an exception, because the handle is invalid, a pending Java exception gets translated, or the runtime throws, control skips past DeleteLocalRef and the local reference stays alive until the native frame unwinds. On a thread that stays attached for a long time, such as the UI thread calling into managed callbacks, that frame may never unwind soon enough, and enough failures can fill the local reference table.

The fix is to wrap the SetField call in try/finally and put the DeleteLocalRef in the finally block. I am choosing this over a using-style wrapper or a helper method because the rest of the bindings use the same open-coded pattern, and other files in the project are moving the same way. The Invoker and Metadata classes wrap their stackalloc-plus-CallVoidMethod sequences in try/finally, so staying inline keeps the generated style uniform and easy to compare. The handle is created before the try on purpose. If ToLocalJniHandle itself throws, there is nothing to release, and calling DeleteLocalRef on an unassigned value would be wrong.

On edge cases, a null value presumably yields IntPtr.Zero from ToLocalJniHandle. The setters passed that straight to DeleteLocalRef before this change and still will, so behaviour for null is unchanged and still worth confirming against the runtime helper. The field-ID lookup stays outside the try block, so a failure there still propagates before any local reference exists, which is correct. I should not reorder anything else in the setters. The success path must produce exactly the same calls in the same order.

Beyond this class, the same leak shape exists wherever a local handle is created before a JNI call. The other binding files shown get the same treatment. One variant needs care: the array write in the providers code copies back and deletes only when data is non-null, and that conditional copy-back belongs inside the finally as well. I still need to sweep the remaining generated setters and invokers for any SetField or Call* site that deletes a local reference afterwards without a finally, since more files are affected than the ones I have open.

A test should force SetField to fail, for example against a disposed or invalid Handle, and assert that the setter still throws the original exception. It should then check that repeated failing sets do not grow the count of live local references, either by tracking the count or by looping past the local reference table capacity without a table overflow. A companion test should set each property to a real value and to null and read it back, to pin down that the normal path is unchanged.